Every selection and settings screen hand-writes its own mouse-enter and mouse-leave handlers to swap a button's background image on hover. The forms carry a lot of copy-pasted code, and every new button needs two more handlers plus designer wiring. Hover highlighting should work the same as today while each form only has to say which image to show on hover.

In frmEditSelect, btnNew_MouseEnter sets btnNew.BackgroundImage to the 新規作成02 resource and btnNew_MouseLeave sets it back to 新規作成01. frmSetPerson, frmSetGroup, frmNoticeContentSelect and frmFileWriteSelect each repeat the same pattern. I want one shared helper, probably on the common base form, that takes the button and its hover image. On leave it should restore whatever image the button had when it was registered, so the caller never passes the normal image.

That only works if the call comes after InitializeComponent, so I make it the constructor's next line. I also need to check that each designer image matches the image the old leave handler restored. The tab buttons, for example, went back to a 03 image, not 01. The designer's MouseEnter and MouseLeave hookups for btnNew have to go as well, or the build breaks. A test should check that hovering shows the 02 image and leaving brings back the original.